In playdtd, once no hints are left, the hint panel does not close cleanly with the info button, and the hint/info button is not reliably usable afterwards. The panel should close the same way it does in level1, with the button enabled again.

In level1, the hint branch currently clears both ishint and isinfo when the panel is closed. The equivalent branch in the other OnGUI script does the same. DottoDot, which probably drives playdtd, handles it differently: opening the hint sets only ishint, and the info-close branch clears only isinfo. So the two flags drift apart, and which branch runs on the next tap depends on stale state. I want every scene to follow one rule. Opening the hint sets both flags, and the info-close branch clears both. The hint branch then only clears ishint. This is better than patching more clears into the hint branch, because it keeps one owner for closing.

For the test, I'm widening the existing level1 case into a theory over "level1" and "playdtd", with counthint at 0. It taps [custom32], checks that Summary shows, taps [custom31], and checks that Summary is gone. It also asserts that the [custom32] button is still enabled and that counthint stays 0.